In the challenge code, PauseActors and UnpauseActors each count human players into a local variable named only `num`. The name says nothing about what it holds, so the loops are harder to read. Renaming it to describe its meaning helps future maintenance, and behaviour stays the same.

PauseActors and UnpauseActors both set a local `num` to 1 and raise it to 2 when `game.TwoPlayer` is true. They then loop from zero up to, but not including, that value. PauseActors casts each entry of `game.Players` to HumanPlayer, calls Wait and stops its Rumbler. UnpauseActors calls ReInitialize instead. The value is the number of human players to act on, and `num` hides that. I rename it to `playerCount` in both methods. The assignments, the `game.TwoPlayer` condition and the strict less-than bound all stay as they are.

I could pull the shared count into one helper, but that is more than a naming fix, so I keep each method self-contained. The variable is local, so no other code depends on its name. Behaviour is unchanged. A test would only need to confirm that pausing and unpausing still touch one player normally and two when TwoPlayer is set.